In the staff-bending code, the variable holding the sideways displacement of each vertex is named `theta`, which reads like an angle even though the value is a length. Give it a name that matches its meaning so the bend math is easier to read and maintain, with no change in behaviour.

The per-vertex bend computes `deflection * frac * frac` and then adds it to `along * (cpsi - 1f)` to get `lateral`, the offset along the bend direction. That first term is a displacement of the centre line, not an angle. The angle is `psi`, taken from `Math.Atan`, and its cosine and sine drive the rotation of the cross-section. Calling the displacement `theta` next to the real angle `psi` invites someone to feed it to a trig function or treat it as radians. Renaming it `shift` fixes the meaning where it matters.

This is a rename of a local only. It is declared once and used once in `lateral`, so no other file needs to change, and `psi`, `drop` and the `_work` write stay the same. Output must be bit-identical. A test or snapshot of the bent vertex positions at some deflections, including full deflection, should match before and after.